In the VelroTec driver, the per-axis I/O maps and a few fields have names that say nothing about what they hold, such as axisLinkMap, combineAxisMap, axisSettings1–6 and some unreadable identifiers. Reading brake, servo-on and alarm-clear handling means tracing back to the config loader. The maps should be named for the signal each one stores, with no change in behaviour.

The config loader fills eight dictionaries keyed by HXAxis from the axis XML nodes. The brake output name goes into axisLinkMap and the servo-on output into combineAxisMap. The limit, home, alarm and servo-ready inputs and the alarm-clear output go into axisSettings1 through axisSettings6. The doc comment lists them in that order, which, along with local names such as strHomeIo and strFwdLmtIo in the input setup, is a clue to what each holds. In this file the servo routine reads the brake output from axisLinkMap and the servo-on output from combineAxisMap, and the alarm-clear path for AxisType below 50 reads axisSettings6.

I'm renaming them brakeOutputs, servoOnOutputs, fwdLimitInputs, revLimitInputs, homeInputs, alarmInputs, servoReadyInputs and alarmClearOutputs, matching the load order. Every reader has to move with the declaration: this file, the loader, and the home, limit and alarm input setup. The other unclear fields become disposed, lastCheckTick and statusLock. Logic stays as it is, including the early -1 return on an empty output name. The code should compile without changes, and existing brake, servo and alarm-clear behaviour should stay the same.